The report controls cast values to types they already have, such as the account list's selected item and report file view models. These casts add noise and draw redundant-cast warnings. The code should read without them while selecting accounts and handling report files behaves exactly as it does now.

In the base report control, two places read brAccountList.SelectedItem and convert it with "as MAccountSelect". One is the handler that checks the client's login status before a download. The other sets _currAccount. The assignment targets are MAccountSelect, so dropping the conversion only compiles if SelectedItem is already typed as MAccountSelect or a subtype. In that case "as" never changes the value. It is a no-op cast, not a type test, and I remove it rather than wrap it in a pattern match. The same redundant casts appear in the account window (MoudleAccountViewModel) and in the report view (VReportFileNew), and I clean those up at the same time.

One edge case needs care. The inner _currAccount null check stays, and it still catches only a null item. The outer SelectedItem != null test already excludes that, so the check is redundant. I leave it alone. A test or build should confirm that the project compiles with no new warnings, and that selecting an account still reaches CheckClientLoginStatus with the same AccounID.